The Czech message "Podání se nepodařilo ověřit ČSSZ validační službou." is written out twice in the ČSSZ validation code: once for the general web-service errors and once for the JMHZ validation path. The two copies can drift apart when one is edited. The text should be defined in one place so both paths always report the same wording.

When the ČSSZ validation service call fails, the code logs the exception through Logger.Error and then reports a fixed Czech message. One method adds it straight to _wsErrors. ValidateCsszServiceAsyncJmhz instead wraps it in a WsValidationMessage with Kod "000" and IsLogicError true, then returns the list. The text is typed out in full at both places, so any change to the wording has to be made twice. Missing one would make the two paths disagree.

I'll add a private const string next to the existing SW_HIDE and SW_SHOW constants in the class and use it at both places. A const is enough because the text never changes at runtime and nothing outside the class needs it, so a resource file or shared settings class would be more than this needs. The code and the logic-error flag stay as they are. Any test should check that both failure paths still produce the exact same message text.